The loading-module error mapping registers its board-level e-stop strategies under the old per-board e-stop codes (FIN_DX400_ESTOP and similar). The boards now report faults under the base board error codes. Those faults need to resolve to the board strategies, so that a board error triggers the intended recovery instead of going unhandled.

Right now Register calls RegisterForBoard five times, once each for FIN_DX400_ESTOP, FIN_DD80_ESTOP, FIN_HL240_ESTOP, FIN_DY240_ESTOP and FIN_BB208_ESTOP. After that it maps the loading-specific codes: FIN010 for air pressure, and FIN011 and FIN013 with continuation. The error codes are being reorganised around named board identifiers. The FLM mapping is also moving to TwoNctInsertedAtSameTime, and a global-instrument code now maps to FGI001 in every context. So the board registrations should key on BaseErrorBoardTC1, BaseErrorBoardTC2, BaseErrorBoardRobot, BaseErrorBoardLoadingPressure and BaseErrorBoardIMF. I am only swapping the code passed to RegisterForBoard. The helper itself and the per-code mappings below it stay as they are, so no contexts or strategies shift.

I still need to check how the old FIN_*_ESTOP codes pair with the new board names. I'm assuming the order lines up one to one, and I should confirm that against ErrorCodes. I also need to confirm that nothing else still maps the old codes, because duplicate keys could clash. A test should raise each new board code in some context and check that the board strategy runs. It should also check that the existing FIN010/FIN011/FIN013 mappings behave as before.